Two faults in the profile/column settings form. The frozen ("Freezedtill") column is never marked in the saved profile XML, so the freeze setting does not survive a save. Also, typing only spaces into the profile name combo is treated as a real profile name. Both should behave sensibly.

In the XML save loop, each selected column is checked against m_strFreezedColumn by calling ToString() on m_ListViewSelectedCols.Items[m_nRowCtr]. These are probably ListViewItem objects, and ListViewItem.ToString() returns a decorated form of the item rather than just its caption. The comparison therefore never matches, and the freeze flag stays unset for every column. Comparing the item's Text property gives the plain column name. I should still confirm that m_strFreezedColumn holds the same plain caption and not some other form.

In m_ComboProfileName_TextChanged, the guard tests for an empty string, but the body trims the text right after, so input made only of spaces gets past the guard and then becomes an empty symbol. The in-code comment already points at this. Trimming inside the guard closes that gap. A test should save a profile with a frozen column and check that "1" appears on exactly that column. It should also check that entering only spaces in the profile name does not run the profile branch.